Downloads misbehave in three ways. Cancelling a download while bytes are arriving can end it as an I/O failure instead of a cancellation. In a paired download, when one half fails or has to queue, the other half keeps running until it finishes on its own. And a later single-source resume can find an upper-half file left behind by an unfinished pair. Cancellation should end as cancellation, a failing half should stop its twin at once, and stale halves should not be reused.

In the receive loop, the ReadAsync call is wrapped in a filter that only catches ObjectDisposedException and SocketException. When the token fires mid-read, the stream can probably also throw a plain IOException. That escapes the filter, so token.ThrowIfCancellationRequested never runs and the caller sees an I/O error. I'll add IOException to the filter. The catch then checks the token first, so a cancelled read becomes OperationCanceledException, and a real drop is still rewrapped as "The source closed the transfer."

The paired path starts both FetchAsync calls, awaits Task.WhenAll, and only calls both.Cancel() in the catch. WhenAll doesn't fault until every task has finished, so a half that fails or queues early leaves its twin downloading at full length before anything is cancelled. Catching around WhenAll can't fix that. Instead I'll wrap each half in a small local function that awaits its own Task.Run and cancels both the moment that half throws, then rethrows. The pair still fails as a whole, but the twin stops promptly.

A pair that never finishes can leave an upper-half file on disk. When the single-source path later resumes from the ".incomplete" partial, it should not inherit that. So before its retry loop I'll delete partial + ".2". File.Delete is a no-op when the file is absent. I'm assuming this name matches what the pair uses as its upper-half file, and I still need to confirm that.

Tests should pin down two cases. First, cancelling after progress starts, with the upload throttled, must surface OperationCanceledException; the test helper needs a token parameter for this. Second, when one paired source refuses uploads, TryDownloadDirectPairAsync must return null without waiting for the throttled twin, and a following resume must not keep the stale upper half.